The command bar scroll event provider only exposes plain add_Scroll/remove_Scroll and add_EndScroll/remove_EndScroll methods. C# callers cannot subscribe with the usual += and -= syntax, and the type does not look like an ordinary .NET event source. The Scroll and EndScroll subscriptions should work as normal events, keeping today's behaviour: one sink per subscription, one removal per call, and cleanup after the last one. Removing the last handler must also stop throwing when the connection point behind the provider is a managed object rather than a COM object, for example a test double.

Right now each add method takes the lock on this, calls Init when m_ConnectionPoint is null, creates a fresh ECommandBarScrollEvents_SinkHelper, advises it on the connection point, stores the cookie and the delegate A_1, and adds the helper to m_aEventSinkHelpers. Each remove method walks the list and looks for the first helper whose matching delegate field is non-null and Equals A_1. It drops that helper, unadvises its cookie, and returns. When that was the last helper (iCount <= 1), it calls Marshal.ReleaseComObject on the connection point and nulls both fields so the next add runs Init again.

Because these are ordinary methods and not event accessors, the compiler gives the type no Scroll or EndScroll event. Callers must call the methods by name, and any interface that declares these members as events is probably not satisfied by them. I plan to turn each pair into an event with explicit add and remove accessors and keep the bodies as they are. That means renaming A_1 to the implicit value parameter. I could add event wrappers that forward to the existing methods instead. That would leave two ways to subscribe, and the names add_Scroll and remove_Scroll would collide with the accessor methods the compiler generates for an event named Scroll. Converting in place avoids both.

The cleanup path has a second problem. Marshal.ReleaseComObject throws when its argument is not a COM object. Init casts whatever the connection point container hands back, so a managed IConnectionPoint, such as a test fake, makes the final remove throw. By then the helper is already out of the list and unadvised, but the fields are never nulled. I will guard the call with Marshal.IsComObject so that the release only happens for real COM objects, and the nulling of m_ConnectionPoint and m_aEventSinkHelpers runs either way. That keeps the "null connection point means call Init" rule intact.

Some edge cases stay as they are, and I do not want to change them here. A null value is still advised and listed but never matched on remove. A handler added twice needs two removes. Delegate equality still means the same target and method. The loop returns straight after RemoveAt, so shifted indices are never read. The lock on this stays around both accessors. The constructor comment about A_1 refers to the constructor's own parameter and stays as it is.

The same conversion belongs in the sibling providers: the dock window Show event, the ProcBook NewDisplay and BeforeSave events, the application mode-change events, and probably others. Any XML doc comment that sits on a former remove method has to become a plain comment, because an accessor does not carry its own doc comment. References to A_1 in those comments should read value. Callers elsewhere that call add_ or remove_ directly will no longer compile, so I still need to search for them and switch them to += and -=.

A test should use a managed fake connection point container and a fake connection point that records Advise and Unadvise calls. With these it should check four things. += on Scroll advises once and -= unadvises the same cookie. Scroll and EndScroll handlers do not remove each other. Adding a handler twice needs two -= calls. Removing the last handler leaves no exception and lets a later += call Init again.